On the main menu, choosing resume, new game or options fades the music and the screen to black. After that nothing happens and the player is stuck on a black screen. Once the fade finishes, the game should go to the chosen place: the saved game, the first level, or the extras scene. The first level should be set per scene.

FadeOut's LateUpdate raises FadeOpacity. Once the opacity is above 1 and AudioListener.volume has reached 0, it sets `faded` to true. Nothing reads that flag, so the fade ends on a black screen and stays there. touchMenu already records the choice in its `dokme` field: 1 is resume, 2 is new game, 3 is options. I'll act on it in FadeOut. FadeOut knows when the screen is actually black, and loading a level from touchMenu at tap time would cut the fade and the start sound short. When `faded` is set I read `dokme` from the touchMenu on the same object. Resume calls LevelSerializer.Resume(). New game loads a public LevelToGo string that each scene sets. Options loads "04.Extra".

The branch sits inside the existing block, so it probably runs every frame after fading. Application.LoadLevel normally replaces the scene, so repeated calls should be harmless, but that still needs a look. The GetComponent lookup also assumes a touchMenu sits beside FadeOut. If it is missing, this throws. touchMenu also needs a back-key Update that opens the quit prompt.

Tests should pin down three things. New game leaves the menu only after the volume has dropped and the black texture is mostly opaque, and then lands on LevelToGo. Options lands on "04.Extra". With a save, resume returns to the saved level.